The running game has no working audio listener. Nothing hangs a listener on the main camera when a game begins, and nothing brings the sector's sounds up to date each frame. Sounds stay in their first state, and settings such as turning off 3D audio never reach the audio sources. A game that begins should get a listener that follows the main camera and refreshes the space sector's sounds every frame.

The game is set up in GameMain. It creates the Main Camera with its PlanetAtmoBlur and then starts GameLogic, but it never sets up VFListener. LateUpdate only refreshes GPUI factory models, so VFListener.ListenerUpdate never runs and the sector audio's LateUpdate is never reached. I want to call VFListener.Init right after the main camera exists, because the listener is parented to it. Then I want to call ListenerUpdate from LateUpdate, guarded the same way as the model refresh, by isRunning and a non-null data. ListenerUpdate calls GameMain.DeterminePreviewings after it moves the astros' poses. Nothing in this build previews astros, so I am adding that method as an empty hook rather than removing the call. ListenerUpdate also walks a spaceSectors array, but the data probably holds a single spaceSector, so that loop becomes one null-conditional call.

The tests should pin down several things. After boot the listener is parented to the camera, enabled, and its low-pass filter is off. After a frame it sits at the camera's position. With enable3DAudio off, a registered source's spatialBlend drops to zero on the next frame. SetPassFilter enables the filter at the given cutoff, and Init turns it off again.